Map tile caching stops permanently after one failed cache write: once a save fails, every later tile is skipped until a write succeeds, and none can. Separately, a replaced tile-fetch thread can keep running its download loop next to the new one. Caching should recover after a failed write, and only the current fetch thread should do work.

In the write path, a caught exception sets cachedWriteFile to cacheWriteFolder. The save guard only writes when cachedWriteFile differs from cacheWriteFolder, so after one failure no later save is even tried. That makes the "until a write succeeds" escape in the comment impossible. Clearing cachedWriteFile to null on error lets the guard pass again, and the retry loop with MAX_ATTEMPTS still bounds each attempt. I also update the comment to match. I should check how cachedWriteFile is used elsewhere, in case null means something to other readers.

The fetch loop checks only writeThreadContinue. If m_tileFetchThread is replaced while the flag stays true, the old thread keeps taking batches after m_mreContinue wakes it. I add a check that m_tileFetchThread is still Thread.CurrentThread, both in the loop condition and after WaitOne returns. Tests should show that a save succeeds after a forced write failure, and that a superseded thread exits once woken.